Several names in the battle scripts misdescribe what they hold or do. In TempMonster, a method named like a boolean query (IsAttack) actually runs the per-frame attack logic. A variable called cameraPos holds the monster's own position. Rename these so readers aren't misled, without changing any behavior.

In TempMonster the state switch calls IsAttack() for STATE.Attack. Despite the "Is" prefix, it returns nothing. It advances attackTime by Time.deltaTime and drives the attack, so it reads like a predicate when it is really an update step. In DTextSet, the local cameraPos is filled from this.gameObject.transform.position, which is the monster's world position and has nothing to do with a camera. I'm renaming the method to AttackUpdate and the local to monsterPos. The x-times-100 scaling and the unscaled y stay exactly as they are, because the comment above them already explains that conversion.

This is rename-only. The method is private, so the switch is probably its only caller, but I still need to search for any other reference before renaming. The same cleanup goes through sibling scripts: IsPos becomes swordPos, valueX/valueY become bombX/bombY, pool becomes popup, and rand becomes treasureType. No test should observe a difference. The check is that the project still compiles and attack timing and damage-text placement behave as before.